The HP recovery and score-up item pickups still push their integer item value through a float cast, which no longer fits the integer HP, score and damage values the game now uses. Pickups should add the item's integer value directly so the code builds and totals stay exact.

RecoveryHp looks up the target's DamageInfo and adds IngameItemData.IntValue, cast to float, to CurrentHp. ScoreUp does the same to GameInfo.CurrentScore. The value is already an integer, so the cast exists only to match float fields. Related code now stores damage as int (the boss skills cast m_BossSkill.Damage to int, not long, and FightGuideStep takes an int), so CurrentHp and CurrentScore are probably integral too. A float operand in a compound assignment to an int field will not compile, and even where it does, it passes whole numbers through float for no reason.

I will drop both casts and keep everything else in these methods: the DamageInfo null check, the particle spawn and PlayTakeFx. I still need to check the declared types of CurrentHp and CurrentScore and any setter clamping. A test should check that a pickup raises HP and score by exactly IntValue.